When pairing is started for a chosen device type, the check that warns about a device still connected by cable tests the wrong device: whatever was chosen last time, or nothing on the first run. The warning should reflect the device the user is pairing now. The pairing code should also use the current device type names.

ShowPairingPanel(owner, deviceType) calls ExistsCableConnection(_deviceTypeToBePaired) at its top. It only stores deviceType into _deviceTypeToBePaired near the end, just before it creates the PairingPanel. So the cable check reads a stale value. On the first call that is whatever the field starts as. After that it is the type from the previous pairing. The cable alert can then appear for the wrong device or fail to appear. I will assign the field as the first statement and keep passing deviceType to the PairingPanel, so the check and the panel agree. The alternative is to pass deviceType straight to ExistsCableConnection. But the field is probably read later too, after the receiver reconnects, so setting it early is the more complete fix.

The non-UR branch that picks a type from Receiver.Type also has to change. The DeviceType members it uses are now SMW and SMPW, and the old names no longer exist. I should check that SMPW really is the non-SMW device meant there. A test should call ShowPairingPanel for a type whose device is on a cable and expect the alert, including on the very first call. It should also pair a different type afterwards and expect no alert.